When the sick note's social insurance exceptions are synced from eHealth, rows still in our database that eHealth no longer returns stay there. On save they should be deleted, as the outings list already handles stale rows, so local data matches eHealth.

The fetch currently loops over the eHealth exceptions (ehVynimky) and builds a child item for each one, passing the matching stored dto if there is one. Stored dtos with no counterpart in eHealth are never touched. They are not in the list, so Csla never sees them and never issues a delete. The outings list already sends such rows to DeletedList, and its comment points out that the exceptions list differs. That comment should be updated once this list behaves the same way.

I plan to add a second pass over dtoList. Any dto whose SocialInsuranceExtId matches no CisloPoistenia.Value in ehVynimky gets fetched as a child from the dto alone, added, and then removed right away, so it lands in DeletedList. I need to confirm that SickNoteSocialInsuranceExceptionItem has a child fetch that takes only a dto, and that CisloPoistenia is never null before I call .Value on it. A test should check that a stale stored exception leads to a delete on save and that matched rows are left alone.